The station's buildings page in the journal doesn't respond when anything on it is tapped. Selecting a building on the station, a building from the build list, or the building under construction shows nothing: no details, and no demolish or construct action. The page should report the selected building and the action that applies to it. Outposts should be shown as impossible to demolish, so players can manage their station's buildings from this page.

Right now the slots and the build-list rows get filled in and shown, but they never receive a context or a selection group. That means their UISelector stays disabled and nothing reaches OnSelectionChanged. On top of that, OnSelectionChanged, ShowConstructedBuilding, ShowBuildingToConstruct and ShowProgressBuilding all have empty bodies. To fix it I push each slot's building and each shown item into _buildingSelectionGroup, using the PushContext methods on UIBuildingSlot and UIBuildingListItem. In OnSelectionChanged I dispatch on the selector's component: a slot goes to ShowConstructedBuilding, a list item to ShowBuildingToConstruct, and anything else is treated as the progress widget and reads _buildingProgress.Building. I'd rather check the component than keep a separate map from selector to building, because the slot and the item already hold their context.

A constructed building gets one Demolish action, and outposts (Original.IsForpost()) get the "building-error-forpost" constraint on it. A building to construct gets a Constuct action. The progress building reuses the constructed path, so it can be demolished the same way. Events are only raised when a listener is subscribed. Free and blocked slots disable their selector, so they should never get here. A slot whose Building is null would still reach ShowConstructedBuilding, though, so that's worth a check. Whoever listens to ConstructedBuildingSelected and UnConstructedBuildingSelected still needs a look. Tests should pin down three things: selecting an outpost carries the constraint, a list row raises the construct event with its data, and the progress widget routes to the demolish action.